The check for whether the smashy chooser menu is open is written out three times across the test harness: in ChooserTests as a private helper, and twice in Program, once where commands are dispatched and once where state is printed. Each copy looks for the ChooseSmashy object by name. If that lookup ever needs to change, the copies can drift apart, and the tests could then disagree with the harness about whether the menu is open. The tests and the driver should share one definition of "menu open", so they always agree.

Right now ChooserTests has its own static Open() helper that returns whether GameObject.Find("ChooseSmashy") is non-null, and the tests assert on it after tapping, escaping, buying all, or spending coins. Program does the same lookup on its own. In Do it decides whether a "swipe" applies to the slider, and in Show it decides whether to print the "menu closed" summary line or the slider contents. The three copies are the same today, but nothing ties them together. The tests are meant to check exactly the state the harness acts on, so keeping the definition in one place is the real goal.

Program already needs the check and is static and public, so I will put a public static MenuOpen() there and call it from Do, from Show (as !MenuOpen()), and from the tests. The other way round, making the test class's helper public and having Program call into a test class, would point the dependency the wrong way. A shared base class or extension for one line would be overkill. Open() in ChooserTests then goes away, and every Assert.True(Open())/Assert.False(Open()) becomes Program.MenuOpen(). Nothing about behaviour changes. The lookup stays a name-based Find that returns a non-null object, so it probably only sees an active object. That was already true and I am keeping it.

Since this is a pure refactor, the existing tests are the check. Choosing closes the menu. Escaping after a swipe closes it. buyall leaves it open until Comm.paid is set and then closes it. Paying with too few coins keeps it open and enough coins closes it. Escaping while locked with the dunky tutorial up leaves it open. These should all still pass unchanged. I should also look for any other copy of the ChooseSmashy lookup elsewhere in the project that could use MenuOpen.